The XRPC argument classes for room joining, such as AnsArg_XL_RequestRoomServerToJoinRoom_1 and the JoinRoomRandomly variants, are full of redundant casts. Byte fields are initialised with an explicit (byte) cast on a literal. Each finally block disposes a List<T>.Enumerator by casting it through object to IDisposable before calling Dispose. These casts add noise and make the serialization code harder to review next to its source definitions. I want the casts gone and the code easier to read. Field defaults, the Load/Save byte order and every on-wire byte must stay exactly as they are.

In these argument classes, roomSessionType is initialised to a byte zero through an explicit (byte) cast on the literal. The size-computation and Save methods walk the lists with List<T>.Enumerator in try/finally blocks. The lists are contentData, roomFilterFlagList, compareModeList and compareValueList. Each finally block calls Dispose through ((IDisposable)(object)enumerator), which casts a struct enumerator to object and then to the interface.

Nothing is broken functionally. The problem is readability, plus a small cost. Casting a struct through object boxes it, so Dispose runs on a boxed copy and not on the local itself. List<T>.Enumerator.Dispose does nothing meaningful, so behaviour is the same either way. Still, the form is misleading and allocates for no reason. List<T>.Enumerator exposes a public Dispose, so calling enumerator.Dispose() directly is the natural form and avoids the box. The byte initialiser is simpler still: a constant 0 converts implicitly to byte, so the cast adds nothing.

The code suggests a larger alternative: rewriting each try/finally enumerator loop as a foreach. The companion source already uses foreach over the same lists. I am holding off on that for now. The loops also compute num (the running size with its += 4 steps) and write elements in a fixed order. Keeping the loop skeletons intact makes it easy to see that the size arithmetic and write order are unchanged. Only the dispose call and the initialiser change, so the structure stays the same.

Edge cases are few. Calling Dispose directly on the local struct is fine even when the list is empty, because GetEnumerator still returns a valid enumerator. The field's type and its zero default stay the same, so the constructors and Load paths keep the same starting state. The comment in the related source warns that roomSessionType is a single byte written before the content list, and changing its type would shift where the list count is read. Dropping the cast does not change the type, so that layout holds.

The related serializer source is getting the same treatment. Redundant casts such as (uint)v, (byte)v, (Int64)v, (int)this.errCode and (byte)this.roomSessionType are dropped in its Save methods, and the two should read alike. Other classes in this namespace probably carry the same dispose pattern and still need a look, but each one is an independent, mechanical edit. I must check that every finally block in this file is converted, including the three-list variant in the RandomlyRoom_2 classes. That variant has no fourth contentData loop, unlike the others.

For tests, the goal is byte-for-byte equivalence. For each affected class, I would populate every list with a few values and set roomSessionType to a non-zero value. Then I would run Save into a MemoryStream and compare the output against bytes captured from the current build. I would also confirm that the computed length equals the stream length, and that Load reproduces the fields. Empty lists need a case too, so that the count prefixes and the per-list size steps still line up. A default-constructed instance should also report roomSessionType as zero.